The in-game UI has a cluster of bugs. After a restart, rewarded-video events still reach the old UI and trigger extra ad loads. Closing a video early leaves its pending request alive, so a later reward goes to the wrong thing. Refuelling works without cash. Switching indicators can leave the old light on, and turning one off cancels unrelated pending actions such as gate closes. The low-fuel/health check silences the indicator sound. Restart loads the scene twice. Route progress is counted unevenly across level completions. Each should behave consistently.

The UI manager subscribes `OnRewardedV`, `OnRewardVideoLoaded` and `OnRewardedClosed` in `Awake` and never unsubscribes. The ad controller probably outlives the scene, so after `RestartButton` the destroyed instance's handlers still fire. Each stale `OnRewardedClosed` calls `LoadRewardedVideo` again. I'll unsubscribe all three in `OnDestroy`. I'll also make `OnRewardedClosed` clear the three `ROS` flags. Without that, a video closed without a reward leaves its flag set, so the next reward also pays out for the abandoned request. Clearing on close is enough, because the reward callback is what consumes a granted request.

The indicator code calls `StopBlinking`, which calls `StopAllCoroutines`. The comment already admits this also kills `GateCloseLeft`/`GateCloseRight` waits and the loading coroutine. Switching directly from right to left also never stopped the old blinker, so both could run against the lights. Keeping a single `Coroutine` handle for whichever blinker is running fixes this. Starting a new blink stops the old one first, and stopping also sets both `leftLight` and `rightLight` intensity to 0 for the active bus, so no light is left lit mid-cycle. I prefer this to a separate handle per side, because only one indicator is meant to run at a time.

The warning-sound block shares one `AudioSource` with the indicator. When health and fuel are fine, its else branch disables the source even if the clip is the indicator's. I'll add a check that the current clip is `warningSound` before disabling. The restart path calls `SceneManager.LoadScene(1)` and then also starts the `LoadScene` coroutine, which loads again. The coroutine should be the only path.

In the gas station, a refill should not happen without at least 1 cash, except in the Tutorial mode, where it is free. The check belongs in the outer condition alongside `engineRunning`, so an unaffordable press does nothing at all, with no sound and no change. In the passenger-drop branch, `KillOrStartEngine` runs once early and again at the end for the active bus. The comment says so, and two toggles cancel out, so the early call goes.

The Route bookkeeping is inconsistent between the two completion methods. In the first, the `LevelCheck[4]` branch bumps `Level1` but not `Route`, unlike its neighbours. In the second, the `Route` increment sits under `LevelCheck[5]` rather than `LevelCheck[4]`, and it is added unconditionally even when `Level2` is already unlocked. The same happens for `Level3` under `LevelCheck[9]`. Replaying a finished level would keep inflating `Route`. I'll give the `LevelCheck[4]` branch its increment. For the unlock branches, I'll move the increment inside the `<= 0` guard so it is counted once.

For the tests, closing a rescue video early and then requesting gas should leave gas at 0.5, not a rescue. After a restart, one gas video should raise the videos-requested count by exactly two. After right-then-left with a pause between them, both light intensities should sum to 0 at the switch, and a moment later the left light should be 1 while the right stays 0. Tests are probably also worth adding for the cash gate and for a gate close surviving an indicator toggle.